The dashboard designer view model no longer builds against the current dialog API. Every confirmation, warning and error box in it still uses the old member names for dialog icons and button layouts. These include the Warning and Error icons and the Ok and OkCancel layouts, and the dialog enums no longer use those spellings. I want this file to compile again and to use the current names. Each dialog must keep the same buttons and the same kind of icon it shows today, so that users see the same dialogs when saving, renaming, removing pages or choosing a start page.

Right now this view model builds each dialog by filling a DialogPar and passing it to _dialogService.ShowDialogWithResultAsync. It sets DialogType to YesNo, YesNoCancel, Ok or OkCancel, and DialogIcon to Warning or Error. These dialogs cover the missing-page prompt, the save-changes prompts, invalid page names, the layout page as start page, the properties and rename dialogs, and page removal. The results are compared against DialogResult.Yes and DialogResult.OK. The members it uses for icons and for the Ok/OkCancel layouts no longer match what the dialog types expose, so the file fails to build.

The fix is to point each use at the current member name. Warning becomes DialogIcon.WARN. Ok becomes DialogType.OK and OkCancel becomes DialogType.OKCANCEL. YesNo and YesNoCancel keep their names here, so I leave them alone. DialogResult.Yes and DialogResult.OK are not part of the rename either, so the result checks stay as they are. I could instead add members under the old names that map to the new ones. That would blur the API and leave two spellings alive, and callers should move to the real names rather than lean on a shim.

The Error icon needs care because it does not map to one name. The current icon set seems to separate a stop-style icon from an error icon. I map the validation refusals to DialogIcon.STOP: the invalid template page name, the invalid page name, the attempt to make the layout page the start page, and the exception shown when applying a rename. The failures in page removal map to DialogIcon.ERROR: refusing to remove the start page, refusing to remove the layout page, and the two "PageCanNotBeRemoved" messages. Before settling this I still need to check in the enum definition that both members exist and that they look the way I expect.

Other callers are being moved over at the same time, and they use names such as OkOnly, YesNoOnly, ContentOnly, Message and OK_Cancel. I should not copy those into this file on the assumption that they apply here. I should check each name I use against the enum this project actually compiles against. The rest of the project probably has more uses of the old names that need the same treatment, and the build will list them.

This work does not change any control flow. Several calls are still not awaited, or block on GetAwaiter().GetResult(). The ContinueWith handler on the YesNo dialog for the page-change prompt stays as it is. The Width, Height, CanResize, CanDownSize, CanMaximize and IsOkButtonDefault settings are copied over unchanged. The project should behave exactly as before, apart from whatever the renamed icons render as.

For testing, the first gate is that the project compiles. After that, I want checks that capture the DialogPar sent to a mocked dialog service for the main paths. Renaming to an invalid page name should give DialogType.OK with DialogIcon.STOP. Removing the start page or the layout page should give OK with ERROR. The remove-page confirmation should give YesNo with WARN and should still remove the page only on DialogResult.Yes. The rename dialog should use OKCANCEL and apply the new name only on DialogResult.OK.